Asking the catalogue for I/O scanner devices by configuration is unreliable. Devices with no declared configurations never appear, even when every configuration is requested. A configuration name in the catalogue that the code doesn't recognise makes the lookup fail. I want requesting "all" to return every device, a device declared for "All" to match any request, and unknown names not to break the listing.

Right now the loop reads each device's "Configurations" attribute and turns it into a `[Flags]` `DeviceSupportedConfiguration` with `Enum.Parse`. A device lacking the attribute becomes `None`. The device is kept only if the requested flags overlap the parsed ones. So a device with no attribute is dropped even for `All`, and any catalogue token that isn't an enum name throws from `Enum.Parse` and stops the whole scan. Each result item also carries the parsed value as `Configuration`.

I'll stop treating the value as flags. Instead I'll split the attribute on commas, trim each token, and compare the tokens as strings. A device matches when the caller asks for `All`, when the device lists "All", or when it lists the requested name. The comparison is case-sensitive, so unknown or odd tokens simply never match.

The enum then becomes plain: `All = 0`, `SerialLine = 1`, `Ethernet = 2`, with `None` gone. Any bitwise use of it elsewhere needs a look. `item.Configuration` disappears, so its readers need checking too. The controller that passes a bare `2` should pass `DeviceSupportedConfiguration.Ethernet` instead.

Tests should cover these cases: a device with no attribute, returned only for `All`; a device listing "All"; a list like "SerialLine, Ethernet" with spaces; and an unknown token that is ignored without throwing.